In the stage play test, the comment about the stars' 2, 3 and 5 coin payouts sits above the fever-coin text check, which it does not describe. It should sit with the gold assertion it explains, so readers don't misread what each check covers.

The test reads the star count from PlayerPrefs under "Stage_102_Star" and asserts it lies between 1 and 3. It then checks that textGetFeverCoin on UIManager reads "45". Last, it asserts that PlayerInfoManager's Gold equals the starting gold plus 45 plus an entry from the table 0, 2, 5, 10, indexed by stars. The comment "Besides, the stars pay 2, 3 and 5 coins" sits right above the text check, which has nothing to do with stars. The word "Besides" also leans on context that no longer lines up. A reader could think the "45" label already counts star coins.

I'll move the comment down so it sits directly above the Gold assertion. I'll reword it to say the gold also holds the stars' 2, 3 and 5 coins. The table entries are the running totals of those payouts, so the comment and the code agree. No behaviour changes and no other assertions are touched.